Tests that start the app several times in one run leak state between sessions: app singletons and any open popup, such as a success toast, carry into the next test. Each start should behave like a fresh phone process, so tests stay independent of their order.

Right now each new session reuses whatever singletons and popups the last one left behind. The login tests reset a few instances by hand, but most are not reset. Session start is about to rebuild the static Instance of every app type except App and the Android ones, and clear all popups, which covers the singletons. The popup stack belongs to the plugin, though, not to the phone. So in the story-edit test the "Story successfully updated" toast can still be closing when the next test begins. Rather than rely only on the reset at start, I'll have that test run "wait 4200" so the toast closes inside the session that opened it.

In the comment test, the assertion uses "Single(...) is var c ? (c.StoryID, c.UserID) : default". That reuses the name c, which is also the lambda parameter, and the default branch can never be taken. I'll pull the comment into a local first and then assert on its StoryID and UserID, which reads more plainly. The tests should still pin the same thing: the new comment is stored with story 1 and user 1.